When a toast pops up over another popup, such as the stamina exchange toast, and is tapped away, the backdrop stays off under the popup that comes back. Closing a popup should leave the backdrop on whenever a popup that uses one is still showing.

Today removePopUp only ever turns the backdrop off. It does this when nothing is left under the closed popup. Otherwise it may call BringIn on the popup underneath, but it never turns the backdrop back on. A toast (PopUpUI.TimePop) can open without a backdrop, so the backdrop is off while it shows. Once that toast is released, the exchange popup under it returns with no backdrop. I'll set the backdrop's state every time a popup is removed. It is on when a popup remains and that popup is not a TimePop, or is a TimePop whose popupData.popupObj is truthy. That flag probably records whether the toast asked for a backdrop. This keeps a backdrop-less toast that is still in the stack from getting one.

I'll leave the BringIn rule as it is, only guarding it against a null popup underneath. The test should check three things: the backdrop is off while the exchange's toast shows, tapping the toast's m_Mask makes the exchange the last popup again, and the backdrop is then on.